When the photo book page appears and single sign-on fails, returns nothing, or there is no WebView to navigate, the progress dialog stays on screen and the page remains stuck in a loading state. Users need the spinner dismissed so the page becomes usable.

In OnAppearingAsync the code gets a sign-on result and, only when it is non-null, successful, has a Model, and a WebView is assigned, sets WebView.Source to the RedirectUrl. The dialog is presumably hidden later by navigation handling. The existing comment even says that on failure or a missing WebView the progress dialog stays shown and IsLoading stays true. The case of a null result is also left hanging. No navigation starts on any of these paths, so nothing ever clears the loading state.

I want a single check after the result block that covers all four failure conditions: result null, not WasSuccessful, Model null, or WebView null. In that check I set IsLoading to false and call progressDialog.Hide(). I use one combined condition rather than else branches inside the nested ifs, because that way the null-result case is covered too. The comment needs to describe the new behaviour. The success path is unchanged, so hiding there still depends on the navigation handler. A test should check each failure case clears IsLoading and hides the dialog, and that a successful result leaves both untouched until navigation.